After an update, the recorded program version is wrong when an application is installed under more than one settings entry or outside the standard application directory. The refreshed version should be read from each entry's own installation path and saved against that entry. Today one installation's version can overwrite another's, so update decisions go wrong.

In the loop over installed items, the code reads RefreshedVersion by calling module.GetCurrentVersion(settings.StandardApplicationDir). It does this both under impersonation and again after Revert when the first read comes back empty. It then calls ChangeApplicationVersion with settings.SettingsId, the active update settings, rather than the row being iterated. The debug line just above already logs module.GetCurrentVersion(item.InstallationPath), so the code itself says which path is meant. As a result, every row gets the standard directory's version, and all of them write to one settings record.

I'll read from item.InstallationPath in both places, the impersonated attempt and the fallback after Revert, so the two cannot disagree. I'll write against item.SettingsId so the version goes to the row it was read from. Keeping settings.SettingsId and only fixing the path would still make rows overwrite each other. One edge case needs care: if an item's InstallationPath is empty or unreadable, RefreshedVersion stays empty and that empty value is stored. That behavior still needs a look. A test should pin down two installations with different paths and SettingsIds, and check that each ends up with its own version.